The stage tool in the Demo scene saves stages into a folder that execute2 never reads from, so a stage it has just saved can't be loaded back. Saved stages should land where execute2 loads them, so saving and then loading works inside the project.

Right now StageDataManager.SaveData writes Stage_1.json under Application.dataPath/StageJson, and the scene setup creates only that directory. execute2 evidently loads the stage as a resource, which looks under Resources/StageJson, so it always finds nothing and logs "Json is Null". The existing test only works around this by copying the saved file into a Resources folder next to the test binaries. Rather than teaching execute2 to read from a plain file path, I'll move the save location into Resources/StageJson. That keeps the resource-based loading the tool probably relies on in the built game. The scene setup then has to create Assets/Resources/StageJson instead of Assets/StageJson, and the header comment should say that execute writes there and execute2 reads from it.

The tests need rethinking. The "finds nothing" case has to run execute2 before execute. Otherwise the load would now succeed, and the test still checks that the saved file is valid base64. The round-trip test no longer needs any copying: running execute then execute2 should log neither "Json is Null" nor an exception. The locale assertion in DemoTests changes as well, probably because of work elsewhere, so I still need to check that.